The IP address this class reports for the PC can differ from the one the rest of the app uses. It takes the first IPv4 on any up, non-loopback interface, which may be a VPN or virtual adapter. It should report the same address everywhere, and nothing when no real address exists.

GetIPAddress walks NetworkInterface.GetAllNetworkInterfaces and keeps interfaces that are up and not loopback. It flattens their unicast addresses and returns the first InterNetwork one as a string, or "" if there is none. That "first" depends on enumeration order, so a virtual switch, VPN or tunnel adapter can win. It can then disagree with the address that Services.NetworkInterfaceService.GetLocalIPAddress picks for the rest of the app. Rather than copy or tweak that filtering here, I delegate to the service so there is one rule for choosing the address.

The service probably signals "no address" with "0.0.0.0", which I still need to confirm. I map that to "" so callers of GetIPAddress keep their existing empty-string contract. With the LINQ query gone, the System.Net.Sockets import becomes unused and should go. I should check whether System.Linq and NetworkInformation are still needed elsewhere in this file. A test should pin two things: GetIPAddress returns exactly what the service returns, and it returns "" when the service yields "0.0.0.0".